The small frequency and mode control classes have meaningless names like UOA, COA and MOA. That makes the window code that hosts them hard to read, because a field typed UOA says nothing about what it is. Give these controls descriptive names, and keep the window's wiring and behaviour exactly as it is.

The window's generated code-behind declares inputFrequencyControl and frequencyControl2 as UOA. In the Connect switch it casts targets 16 and 21 to UOA. UOA is an internal subclass of ClockFrequencyControl that adds nothing. COA and MOA are also empty subclasses, of ClockOutputConfigModeControl and ClockInputConfigModeControl. The names carry no meaning, so I am renaming UOA to InputFrequencyControl, COA to OutputModeControl and MOA to InputModeControl, along with their constructors.

The other option is to drop the empty subclasses and use the base classes directly. That would change which types the XAML creates and any styling keyed on them, so a plain rename is the lower-risk choice. In this file only the two field types and the two casts change. The XAML element names and namespace references probably need the same rename, or the casts will fail at runtime. Other places that use COA or MOA still need checking. A test should confirm the window loads and both frequency fields get wired up.